In the client repository, some calls to the back office throw away their results. Setting the code on the referrer session before ObterCliente, and setting nIDCliente and cTipoConsulta before the open-receivables query, can fail without anyone noticing. The follow-up call then runs on an object that was only partly set up. These failures should surface the same way failures in the neighbouring calls already do.

Around these spots, every invokeContext call whose value is used is finished with `._()`, for example CreateSessionInstance and CallInstanceMethod<string>. That is probably what unwraps the result and turns a back-office error into a thrown failure. The DefinirValor call and the two SetProperty calls on classeFenix are never unwrapped, so their result objects are just dropped. If DefinirValor fails, ObterCliente still runs on a connection with no code set. That matters because the comment says the code has to be set first. The same goes for ConsultarContaReceberEmAberto, which runs without the client ID or query type.

I plan to add `._(useDefaultFor: false)` to those three calls. The plain `._()` probably gives back a default value in some cases. These calls return nothing we use, so falling back to a default would hide exactly the failures we want to see. I still need to confirm that the useDefaultFor parameter exists on that extension and works the way I expect. A test should have the back office fail on DefinirValor, and separately on SetProperty, and check that an error is raised and that ObterCliente or ConsultarContaReceberEmAberto is not called.